An incremental index run never reports itself complete on success. It also ignores the configured stored fields, because it indexes with an empty set. Callers that wait for Complete after an incremental run therefore never see success. Both kinds of run should mark completion and honour StoredFields. Observers also need a way to stop an index operation before it starts.

Today, inside the indexing block of IndexHandler, only the full-rebuild branch sets Complete to true after PerformIndex returns. The incremental branch calls PerformIncrementalIndex with an empty string in place of StoredFields and leaves Complete false. The existing comment says Complete is set there only if an exception occurs. A caller that runs an incremental index and then checks Complete sees failure even when the run went fine. The new sample-database tests do exactly that: they assert Complete after either kind of run. I'll move the Complete assignment below the if/else so both branches share it after a successful call. I'll also pass StoredFields through so incremental documents carry the same stored fields as a full rebuild. That is simpler than duplicating the assignment in each branch.

Separately, the new native search service asks an observer's Pre hook whether to proceed, so IndexHandler needs a settable CancelOperation property, like the ones added to SearchHandler and the service base. How the service reacts to it during indexing still needs a look. Tests should pin down that Complete is true and Errors is empty after both a full and an incremental run. They should also check that stored fields appear in incrementally indexed documents.